On the existing inventory set details page, and on several sibling detail pages such as the inventory set items page, condition set details and slope geometry details, returning to the page (pressing Back, or closing a page opened on top of it) leaves the package-scoped services disposed. Those services are disposed when the view disappears, and nothing recreates them because Initialize does not run again. Any command used after coming back then works against disposed services. The services should be usable again whenever the page is shown after navigating away.

Right now Initialize creates the four package-scoped services (activities, assets, inventory sets, picklists) from their factories using _parameter.PackageId, and it does so before base.Initialize because the form inputs use _picklistsService. ViewDisappeared disposes all four. When the user comes back to this view model from a page pushed above it, MvvmCross does not run Initialize again, only the appearing lifecycle. So the fields still hold disposed instances, and Submit or any other command that touches them after that point fails. The comment in ViewDisappeared assumes that a second Initialize, from CancelAsync, recreates them, but that only covers that one path.

I'll move the four factory calls into a private CreateServices method. Initialize calls it, and ViewAppearing calls it too, guarded by a _servicesDisposed flag that ViewDisappeared sets and CreateServices clears. I pick ViewAppearing over ViewAppeared so the services exist before the user can run any command. The flag stops the first appearance from creating a second set of services right after Initialize, which would leak the first set. Moving creation out of Initialize altogether and into ViewAppearing is not an option, because base.Initialize needs the picklists service earlier than that. CreateServices still reads _parameter, which Prepare sets, so the order is the same as before.

The other detail view models use the same create-then-dispose pattern, so each gets the same treatment, and the slope geometry comment that admits the bug has to be reworded. A test should navigate away and back and then run a command that uses a service. It should assert that new, undisposed instances are used and that the factories are called once on the first show, and once more only after a disappear.